The drum machine screen can only show a .drum file when it is reached through region navigation, where the file path arrives as a navigation parameter. ReadStaff's tone groups need to embed the same drum grid directly inside their own screen and point it at a file through XAML binding. Today there is no way to tell an embedded drum machine which file to show, so it only ever shows the default drum set. Also, when the embedded control goes away while it is playing, playback should stop rather than keep running in the background.

Right now the only way a file reaches the editor is `OnNavigatedTo`. It calls `Stop()`, sets `SliderTempo.IsEnabled` and `GridDrums.IsHitTestVisible` from the CanChangeSpeed and CanBeat parameters, and then, if FilePath is a non-blank string, calls `_editor.LoadDrums(filePath, true)`. Otherwise it falls through to what is probably the default drum set. A control placed in ReadStaff's tone group template is never a navigation target, so that method never runs and nothing can give it a file. A plain CLR property would not work either, because it can't be a binding target. So I'll add a `FilePath` dependency property whose change callback opens the new value.

Rather than copy the load logic, I'll pull the stop-then-load-or-default part into one private `Open(string)` method. Both the property callback and `OnNavigatedTo` will call it. Navigation keeps its behaviour: the two flags are still set from the parameters, then `Open` runs with the parameter cast `as string`. A missing or non-string value becomes null and takes the default branch, just as the old `is string` check did. The metadata default is null, so the callback won't fire until a real value is bound. Setting null or whitespace later will show the default set again. The callback may run before the control is loaded. I think that is fine, because `_editor` is a field initializer, but it needs a check that `BuildGrid` copes with not being loaded yet. For the playback problem I'll hook `Unloaded` to `Stop()`, which matters when tone groups are recycled or the screen closes mid-play.

Tests should pin down that binding FilePath loads that file, and that changing it stops any playback and reloads. They should also cover that null or blank shows the default set, that navigation with and without the parameter behaves as before, and that unloading stops playback.